The hardware-dial timecode display for positions inside a playlist event works out the default start timecode from the parent playlist, passing it the event's timecode source and frame. The start timecode should come from the event itself, so that the displayed timecode matches what that event defines. This matters most for nested playlists.

There are two places in the hardware-dial path that convert a frame position into a displayed timecode. Both handle the branch for disc-style media that may loop past one day, and both build defaultStartTC with playlist.GetStartTimeCode(framePosTc.FrameRate, eventObj.TimeCodeSource, eventObj.TimeCodeFrame). The position is then measured from the event's mark-in, and that start timecode is added to it. A negative result wraps forward. The start is really a property of the event, so asking the playlist to rebuild it from fields it pulls out of the event is roundabout. It may also disagree with how the event itself resolves its timecode source. Related code is being realigned to the current Event API at the same time, with renamed type and enum members such as PlaylistEvent and PlaceHolderEvent.

I plan to call eventObj.GetStartTimeCode(framePosTc.FrameRate) in both places. The mark-in subtraction and the negative wrap stay as they are. I'll change both sites together so the two dial paths can't drift apart. I still need to check that the event's method accepts a FrameRate, and that it covers the same timecode-source cases the playlist version handled. A test should pin down the displayed timecode for an event with a non-default timecode source. It should also cover a result that goes negative and must wrap by one day.